Identity matching is inconsistent. Counting an agent's active chats compares unique ids case-sensitively, while cookie-based connection lookup ignores case, so the same agent can be recognised in one place and missed in the other. Both should follow a single notion of "same identity". Offline feedback items should no longer pass the customer id to the client, and a missing feedback column should fail loudly, not silently.

Today `ChatCount` counts SERVICE chats whose `Agent` is non-null and whose `UniqueId` string-equals the agent's identity id. That is an ordinal, case-sensitive comparison, while the connection lookup elsewhere uses `OrdinalIgnoreCase`. I want both to compare identities directly, `c.Agent == agent.Identity`, so there is one rule for what "same identity" means. I still need to check how equality is defined on the identity type. If `==` is plain reference equality, this only works when each user has one identity instance. The null check becomes unnecessary, because a null `Agent` simply won't equal a live identity. A test should put two SERVICE chats for one agent next to a chat owned by someone else and a chat with no agent, and expect a count of two.

In `FeedbackItem`, the `text` helper first checks whether a column exists and returns null if it doesn't. That quietly hides a query that forgot a column. I'll index the row directly, so a missing column throws. That means every caller's SELECT must still supply Name, Email, Title, Content, Comment, CommentBy, IPAddress, Culture, Browser, Platform, CustomData, PageTitle, PageUrl, Referrer and OAuthInfo, and those queries still need a look. The customer-id slot becomes a literal null, so the value no longer reaches the client. The positions in the array stay the same, which keeps `SupportFeedback.FromArgs` aligned.